Across the test suite, several test classes repeat the same setup: sign in, open the main form, and do 新建 with the sample tender file. They also each hand-roll a tree-node click through reflection. Some of those clicks call the form's handler method directly instead of going through the tree the way a user's click does. The wanted outcome is one shared setup and one realistic node click, so tests stay short and consistent.

In the shared test helper, the 新建 helper (NewProject) takes an already-open Main1Form. It queues a tender file (optionally a caller's) and clicks uiSymbolButton_new_file. Every caller first calls TestEnv.SignIn and TestEnv.OpenMain itself. Issue4Tests and Issue9Tests each wrap that trio in a private helper. For clicking tree nodes, Issue4Tests invokes the tree's OnNodeMouseClick, which raises NodeMouseClick for whatever handlers are wired. Other tests call uiTreeView_tbwj_NodeMouseClick on the form directly, which skips the event and ties the test to a handler name.

I will replace the helper with one that signs in, opens the form, does 新建, and returns the form. I will also move the OnNodeMouseClick-based click into the shared helper, taking the tree's field name, and switch all callers over. Nothing I've seen passes a custom tender file, so dropping that parameter should be fine, but I'll check before removing it. The tbh test used SignIn's return value for its projects folder, so it now builds the path as Dir\project\account; that only holds if it matches what SignIn returns, and the existing tests should confirm it.